The main form class carries the lab and medication taxonomy handlers inline, alongside many other report panels, and its name does not match the form we are building for the Windows 10 layout. The form class should become MainWin10, and this file should keep only the report panel logic that belongs here. The taxonomy panels must behave exactly as they do now: each checked report type is queued with its own flag and filename suffix, with the same prompts and the same reset afterwards. The file should also stop depending on the Console.Common namespace.

Today the partial class Main holds the lab taxonomy panel's full workflow. LabTaxonomyQueue_Click goes through the four check boxes (Elder Care, GPRA, ONM, Selected Measures). For each checked box it builds a run type such as "BGP <year> LAB TAX REPORT ELDER", picks a flag ("4", "1", "7", "2") and a suffix ("ELD", "GPRA", "ONM", "SEL"), calls LabTaxonomyQueueReport and appends the box text to a summary. LabTaxonomyQueueReport checks the filename for emptiness, special characters and duplicates. It moves a past run date up to now, builds the "BGPG <year> LAB TAXONOMY RPT^" request and passes it to Rd.CheckTable. The medication side (MedTaxonomyReport, MedTaxonomyQueue_Click, Cancel, Help, Reset) follows the same pattern with "MED TAX REPORT" run types.

The class is being renamed to MainWin10, and the form is being split into several partial files. Sibling partials of MainWin10 already hold individual report areas, such as the national GPRA height and weight panel and the other patient education community report. So the taxonomy handlers should leave this file rather than stay mixed in with unrelated panels. They would not have to move to end up on MainWin10, since this class itself is being renamed to MainWin10. The only alternative the code suggests is leaving them here under the new class name, which keeps the file as cluttered as it is now.

The Console.Common using exists, probably, for the Piece extension method called on the run date string in LabTaxonomyQueueReport. Once that code leaves, nothing here should need the namespace. The newer partials call M.Piece directly instead, and the relocated queue code should probably do the same so that none of the form's files depend on Console.Common. LabTaxonomyReport stays in this file. It still refreshes the run date when the tab tag is set, and otherwise calls LabTaxonomyReset and marks the tag "1". So LabTaxonomyReset must still exist somewhere on MainWin10, or this file will not compile.

Several things have to change with it. Every handler the designer wires up (LabTaxonomyQueue_Click, LabTaxonomyCancel_Click, LabTaxonomyHelp_Click and the Med equivalents) must exist in some MainWin10 partial, or the designer file breaks. Every reference to the old Main type needs renaming to MainWin10, and the designer partial and the startup code probably need a look for this. The "Taxonomy Report" region is left empty here, which is fine. Whether MedTaxonomyQueueReport already lives elsewhere is something I still need to check before moving the click handler that calls it.

The tag semantics have to carry over intact. Reset sets the tag to "" rather than null, so the follow-up *Report call only refreshes the run date and does not reset a second time. The "You must select at least one Taxonomy" prompt appears when no box is checked. Otherwise the "Have been queued" summary is shown, the Queue button is disabled, and then reset and report run. Moving the code should not reorder these steps.

Tests should pin down the request string for each check box: the year inside the run type, the flag and suffix pairing, and the filename followed by its suffix. They should check that a past run date is bumped to now before it is formatted, and cover the no-selection prompt along with the empty-filename, special-character and duplicate-name rejections. They should also show that after queueing the panel comes back with all boxes cleared, Queue enabled, an empty filename and the tag left non-null.